The stone (gem) dungeon feature has no single place to keep its options. Users want to store which caves to challenge, an optional cap on total runs, today's challenge count, and whether books are used automatically, so these persist and drive automation consistently.

The entity file in the Faster.WinPvZ.Entity namespace already holds a per-cave type, StoneCaveSetting, with an ID, and a ToString that formats Name and ID. Nothing groups the cave entries together with the dungeon-wide options. I'm adding a container class that owns a list of cave settings plus EnableTotalTimes, TotalTimes, TodayChallengeTimes and AutoUseBook. The constructor initializes the list, so callers and serializers never hit a null collection. That seems better than scattering these values across form fields.

RemoveCaveSetting finds the first cave whose ID matches and removes it. If no cave matches, Find returns null, and List.Remove(null) returns false without throwing, which is what I want. Duplicate IDs would lose only the first entry. A test should pin down the missing-ID case and the single-removal behaviour. The forms that persist settings probably still need to be wired up to this class. Those forms are also switching their references to Faster.Entity types.